In the chat area-channel code, the local that holds the area list read from PlayerPrefs is named `strXXX` in both `SavePlayerPrefs` and `UpdateCurrentAreas`. The name says nothing about what the value is, which makes these methods harder to read and review. Please give it a meaningful name in both places, with no change in behaviour.

Both `SavePlayerPrefs` and `UpdateCurrentAreas` read the stored string with `PlayerPrefs.GetString(mPrefsKey, null)`. If it is null or empty, they seed it with a channel id plus `PrefSplistChar`. Otherwise, and in `UpdateCurrentAreas` after re-reading it, they split it on ';' into `areaArry`. The value is the persisted list of area channels, but it is held in a local called `strXXX`. That placeholder name is the only problem, so I'll rename it to `savedAreas` in both methods. It says what the data is and where it came from.

I'm keeping this a pure local rename. I won't extract a shared helper for the duplicated read-and-seed logic, and I won't touch the split character, the `areaArry` spelling, or the seeding behaviour. Those would change more than the request asks for. The variable is method-local, so no other code refers to it. I only need to make sure every use inside each method is renamed, including the reassignment in `UpdateCurrentAreas`. No new test is needed. Existing behaviour should be identical and the code just has to compile, though existing checks of saving and loading the area list would confirm nothing shifted.